In the entity-loading loop of Discovery.Screens, the array holding the comma-split fields of each entity line is named `entityType`, while the parsed enum right beside it is called `type`. The two names invite confusion between the raw string fields and the enum. The array should be renamed to say what it holds, with parsing behaviour unchanged.

Right now each `entityString` is split on commas into a string array called `entityType`. Index 0 is parsed as an int and cast to `BaseEntity.EntityType`. Indices 1–3 become `oldPos`, whose z is then negated. Indices 4–6 become `velocity`. Every parse uses the `dot` format provider. Only the first element is actually a type. Naming the whole array `entityType` suggests it is one, and it sits right next to the local `type`, which makes `entityType[4]` read like nonsense. I'm renaming it to `entityFields`, since it holds every comma-separated field of one record.

This is a local rename only. Indices, parse calls, the z negation and the later `ConvertToString(oldPos)` call stay exactly as they are, so the file format and the loaded values don't change. The variable is declared inside the loop body, so I need to update every use within that scope. I should also check the rest of the loop body below `velocity`, in case other indices of the array are read there. Beyond that, an existing load of a saved entity list, confirming the same types, positions and velocities come back, is enough to show nothing shifted.